The pickup walkthrough in the chapter tests logs coins, hero HP and moon shards before and after stepping on a pickup. It does not show whether the HUD hearts or the run save's lost HP agree with the hero's health. Health pickups should be checkable for that UI and save drift.

The local State() function in this test step builds a one-line summary: the run's coins next to the HUD coin text, the hero's current and max health, and the save's moon shards. For coins it already compares model and display, but for HP it only reports the hero's own values. A heal pickup that updates currentHealth without refreshing the heart icons, or without updating the run save, would look fine in the log. I want HP reported against both other places the value lives.

I'll extend the HP part of the string, not add separate checks. That keeps the before and after comparison as one readable line and matches how coins are already reported. The HUD side counts HeartHPIcon components under Managers.UI.hUD.hpHolder whose isFull is true, and the save side reads Managers.S.currentRun.lostHp. The Count with a predicate needs System.Linq, which is probably already imported since tiles.First() is used. Hearts that can be partly filled may not map one-to-one onto HP units, so I'll log the raw count rather than assert it matches.